The XML highlighter's tokenizer loses or misreads characters in ordinary markup. A '<' that ends a run of text is not treated as the start of a tag. Element names containing '-', '_' or '.' break out of name parsing. Attribute names are only closed by '='; any other character is silently dropped, so '>', '/' or a following '<' never close the tag. Some attribute-value characters also vanish. The displayed text should keep every character, and tags, names and attributes should be classified correctly.

The parser is a character-by-character state machine over `XmlParseState` that yields `XmlTextPartModel` parts. In several states, a character that does not match the expected branch is just dropped. In the attribute-name state, the only branches handle '=' (emit the attribute, start the `AttributeValueOpen` buffer with '=') and whatever precedes it. Every other character falls through, so letters after the first part of a name, or a closing '>', disappear. In the name state that leads to `Symbol`, any character that is not explicitly allowed sends the parser to `Unknown`, which is wrong for names like `my-tag`, `a_b` or `ns.el`. Where accumulated text is flushed, the else branch resets the state to `Unknown`, even when the triggering character is '<', so the next tag is not recognised.

I'll fix each of these in place instead of restructuring the machine. When the flushing character is '<', go straight to `Symbol`. Accept '-', '_' and '.' as name characters. In the attribute-name state, '<', '/' and '>' emit the pending attribute and start a new `Symbol` buffer with that character. Any other character is appended. Inside the value handling, the branch that currently ignores characters should append them. Where a lookahead state gives up and falls back to `AttributeValue`, I'll decrement `currentPos` so the character is reprocessed in the new state rather than swallowed. I need to confirm the loop increments `currentPos` afterwards, so this cannot loop forever.

Tests should check that concatenating all yielded values reproduces the input exactly. They should cover hyphenated, underscored and dotted element names, valueless attributes before '>' and '/>', text immediately followed by '<', and attribute values that start like the special lookahead case but turn out not to match it.